The hull skin test that checks the x-ray inside view still calls the per-chunk "is this chunk in inside view" helper by its old name. That helper is being renamed as the hull skin test helpers are reorganised. The test has to call it under its new name so the suite still builds and keeps checking chunk state.

Right now the skin chunk check reads each MeshInstance3D's inside-view state through IsInsideView three times. First it confirms every chunk starts in the outside view. Then, after HideAround puts the eye inside the room around the emitter, it confirms every chunk has switched to the inside view. Last, after ShowAllChunks, it confirms every chunk is back outside. Each check also requires chunks.Count > 0, so All cannot pass on an empty list. The helper is probably being renamed to InsideView as part of the move into the split partial HullSkinTests files. Once that happens these calls will no longer resolve, so I point them at InsideView.

I keep the logic exactly as it is: the same lambdas, the same method-group use in the middle check, the same negations, and the same empty-list guard. I still need to search the other partial files, such as the one with LiveXrayRenderProbe, for any leftover IsInsideView callers. The existing off, on and reset assertions already pin down this behaviour, so there is nothing new to test.